In the console acquisition demo, the buffer that receives each grabbed frame is named as if it held ARGB pixel data. The frame is actually copied into the bitmap as Width bytes per row, which is one byte per pixel. The misleading name invites readers to assume a four-byte-per-pixel format. The buffer should have a neutral name that matches what it actually holds, with no change in behaviour.

The demo allocates a single byte array of n32PayloadSize once and reuses it for every frame. GEVGetImageBuffer fills it on each iteration of the acquisition loop. When the image is saved, Marshal.Copy moves n32Width bytes per row from offset y * n32Width into the locked bitmap, stepping by bitmapData.Stride. That layout is one byte per pixel, yet the array is called byBufferARGB, which suggests four interleaved channels per pixel. Anyone extending the demo, for example to convert colour or compute offsets, could be misled by the name into using width * 4 strides. I rename it to byImageBuffer. That keeps the existing "by" prefix convention and describes only what the array is: the image payload buffer.

I considered leaving the name and adding a comment, but a comment does not fix the identifier readers see at each use site, and the existing comments already explain the sizing and stride. This is a pure rename. It must cover the declaration, the GEVGetImageBuffer call and the Marshal.Copy source argument, and nothing else should reference the old name. There is no behaviour to test. The build succeeding, and a saved image.bmp looking the same as before, is enough.